When the day/hour limits grow, the day-by-hour tables are reset to zero. Values already entered, such as mask settings, are lost, for example when the day and hour setup runs again or when a named option set is saved and loaded. The tables should grow to the new size and keep the values they already hold.

Right now `NameTable.Initialize` just does a plain ReDim of `iNM` to `Math.Max(gintDayMAX, gintDay)` by `Math.Max(gintHourMAX, gintHour)`. A ReDim without Preserve clears everything, so any caller that resizes a table also wipes it. ReDim Preserve will not work here, because `iNM` is two-dimensional and Preserve can only change the last bound, while the day bound grows too. So I keep a reference to the old array, reallocate, and copy the overlapping region, clamping each loop with `Math.Min` of the old and new upper bounds so a shrink does not overrun. If the old array is Nothing (a fresh table), there is nothing to copy.

Some callers really want a clean table. The IDE file reader that resets `gintKihon` should create a new `NameTable(True)`, and the test helper's Fresh should set the tables to Nothing before `subInitTBL`. Other call sites of Initialize probably need the same review. Tests should check that `gintMASK.iNM(4,5)` survives `InitDayAndHour` with bounds 20×18, and also survives a save/load round trip of an option set.